The move pad and the weapon buttons now sit under the gameplay HUD (UIRoot/Camera/UI_Play/playParentGo), so that pausing or ending a level hides them together with the rest of the HUD. The scripted player's Fight routine still drags them at their old paths, so it can no longer fly or fire. It should find both controls at their new place.

Fight drags the move button at SO_Controler/uiPlaneMove/moveButton to fly toward the squad. Then it loops up to 60 times, each time picking the living Base_AI nearest the centre of the screen and tilting toward it. When the enemy is within 0.1 of the centre it drags weaponShootParentGo1 under UIRoot/Camera/UI_WeaponShoot. Both controls have moved under UI_Play/playParentGo so that the HUD's pause and end states hide them. The scene setup now builds UI_PlaneMove and UI_WeaponShoot as children of play.playParentGo and sets controler.uiPlaneMove from there. So the old path strings no longer resolve and Fight stops working.

The fix is to rewrite the two path strings to the new hierarchy. I keep everything else in Fight the same: the drag arguments, the tilt logic and the final wait. The battle tests call the same paths directly, so they need the same rewrite. A test should still show that dragging the move pad moves the plane, that tapping a weapon slot uses up its clip, and that a locked unit dies.